Two test classes each carry their own copy of the "click Scan and pump the UI until the scan thread finishes" routine, and the copies have already drifted apart. There should be one shared scan helper, so that every test scans the same way and a fix to it reaches all of them.

In this test class, Scan hooks _view.ScanReferenceEvent directly and sets a ManualResetEvent when progress reaches Finish. It then clicks btnScanReference and calls Application.DoEvents in a loop for up to 60 seconds before asserting that the event fired. The other test class has a fuller version. It attaches through reflection via GetEvent("ScanReferenceEvent"), so it works with either the download or the upload view. It also records at Begin whether msMain, tsNavigator, the scan button and tsLoadData were enabled. It sets finished on any progress other than Begin, not only on Finish.

I'm moving that fuller version into FormTestHelper as ScanReference(form, view). It takes the form and view as parameters, and it uses ManualResetEvent, ScanReferenceHandler and Assert, which means FormTestHelper needs the System.Threading, Telveria.FW.WindowsUI.Main and Xunit usings. Both Scan methods become one-line calls to it. This class ignores the returned list. For this view, the small change in the stop condition shouldn't matter if it only reports Begin and Finish, but that is worth checking. The existing scan tests in both classes should still pass unchanged. That includes the ones asserting the enabled states at Begin, since they now exercise the shared path.